Several local variables in the Gold-Biter machine code have names that mislead about what they hold. Examples: the piece being built is called `made` and its config `made2`. The width factor is called `thickness`. A launch position is `s`, and a rocket name is `buff`. The landing point is `hand`, an item drop is `id`, and the components being destroyed are named `keep`. Anyone reading or changing this code can be misled. I want these locals renamed so each name says what the value is. Behaviour must not change at all, and this should stay a pure readability cleanup.

Going through the machine code, I keep tripping over locals whose names say the wrong thing. In the piece registration block, the `Piece` component is fetched or added and filled in under the name `made`. The `PieceConfig` then passed to `CustomPiece` is called `made2`, which tells nothing about its type or its role. In the art-normalising code, the clamped `GoldBiterTune.Width` goes into `thickness`, yet it scales the x axis and the nearby comment calls it width. In the reel lighting code, the colours are `lit_tint` and `lit_emis`. They are snake_case unlike everything around them, and they hold the unlit values too when `lit` is false.

The worst ones invert meaning. In the fish heckle, the loop over `GetComponentsInChildren<Component>` calls each item `keep`, but every item that passes the filter is destroyed with `DestroyImmediate`. The firework handler stores a position in `s` and the rocket name from `GoldBiterCrate.NextRocket()` in `buff`, which suggests a status effect. The grenade code calls the result of `GoldBiterTune.GrenadeSpot` `hand`, but it is where the grenade lands and goes into `fuse.Kick` as the second argument. The coin-name lookup holds an `ItemDrop` in `id`, which reads like an identifier. The heckle component is called `hover`, although a separate `FishHover()` call sits on the same line.

I choose plain, local renames: `piece`, `config`, `width`, `tint`, `emission`, `at`, `rocket`, `part`, `heckle`, `land`, `item`. I leave alone the things whose names I don't control: method names like `GrenadeSpot`, `Kick`, `LaunchRocket` and `FishHover`, fields on `Piece` and `PieceConfig`, and config keys like `GoldBiterTune.Width`. Renaming those would spread past this file and could touch saved config, which is not the point. I also don't restructure anything, such as merging the two piece setups or pulling the tint maths into a helper. That would mix a behaviour-sensitive refactor into what should be an easy review.

Every rename stays inside one method body, so there is no outside caller to update. I need to check each new name against its scope. `piece` and `config` must not collide with other locals or parameters in the registration method. `width` must not clash in the art-normalising code, and `tint` and `emission` must not clash in the reel method. `at` is only a local and is fine as an identifier. `item` and `land` need the same check. I also have to catch every use of each old name: `made.m_icon` after the `Icon()` call, `made2` inside the `CustomPiece` constructor, both colour uses inside the renderer loop, and `buff` in both the launch call and the final message. A missed one fails to compile, so the compiler catches it. A shadowing collision could silently change which value gets used, so that is the real risk.

Edge cases are only about meaning, not about logic. The conditions stay the same: null checks on `item`, the `lit` branches, the width clamp of at least 0.25 and the 1.85 m height. So do the order of calls and the string fallback `"$item_coins"`.

No test can tell renamed locals apart. The useful check is that the build succeeds and that behaviour is identical. The hammer piece must still register under the "DFG" category with the same name, icon and requirements. Reels must tint and glow the same when lit and return to white and black when unlit. The firework message must still show the rocket name or "No firework." And the coin lookup must still return the shared item name when ObjectDB is ready.